Node states are hard to use correctly. Outdated and UpToDate share values with states that mean something else to the scheduler, so an up-to-date node can look as if it is running. Each alias should match how the scheduler actually treats a node.

Today Outdated equals Computed, which the summary calls "waiting to be computed". UpToDate equals Changed, the value that NodeBase.IsRunning uses to mean the computation is scheduled or done, so later nodes may go on. Because they share a value, a node marked up to date cannot be told apart from one whose work is under way. I remap the aliases instead of adding enum members, so the type keeps its four underlying values and switches keep working. Outdated moves to Idle: the node has no valid result, its output grids are emptied, and it must be computed. UpToDate moves to Computed: the scheduler does not compute the node, and any task still running for it is stale. I also rewrite the summary to match.

Any code that compares these states by number, or sets UpToDate to let downstream nodes proceed, probably now needs Changed and should be checked. Callers that relied on Outdated being nonzero need a look too. A test should check that an UpToDate node is not rescheduled and ignores a stale task's result, that IsRunning is false for it, and that marking a node Outdated clears its grids.